When building a DARv3 BUS package, an empty DataType element is accepted and yields a package with a blank Datatype, and a missing DataType element fails silently. Both cases should be rejected with the existing "no DataType element defined" error.

Right now the DARv3 BUS branch selects ./Properties/DataSourceType/BUS/DataType and, if the node exists, checks String.IsNullOrWhiteSpace on messageSubFormat.LocalName. That checks the element's name, which is always "DataType". So the check always passes, and an empty or whitespace value goes straight into the DARv3BusPackage Datatype. When SelectSingleNode returns null, nothing happens. No exception is thrown and package probably stays unassigned, so the failure only shows up later. The fix is to test messageSubFormat.Value instead. I also add an else on the null check that throws the same UnrecognisedPackageException message, so both missing and empty DataType fail the same way.

Tests should cover three cases. A BUS component with a valid DataType builds a DARv3BusPackage whose Datatype equals the element text. One with an empty or whitespace DataType throws. One with no DataType element at all throws.